Nothing in the tests checks what happens when item costs are consumed into a shared list of consumed shortcuts, or what happens when more is removed from such a list than it holds. Consuming a cost setting and an item learn cost in turn should report both, empty the inventory, and removals should never leave stray or negative entries. This needs locking down so refunds and reporting stay correct.

The existing tests cover single item uses, such as an item with two uses being consumed after its second use, but not the path where consumption appends to a caller-owned list. Both CostSetting.Consume and LearnCost.Consume take a ref List<IShortcut>, and I want to check that the list can start as null, gets created on first use, and collects one entry per consumed cost rather than being replaced or skipped by the second call. The test gives the hero exactly two of item 0, consumes one through a CostSetting and one through an item-type LearnCost built from the same ItemItemSelection, then expects both calls to return true, consumed.Count to be 2 and the inventory count of that item to be 0. That pins down that the two cost kinds agree on quantity and share the list.

The second test targets ShortcutHelper.RemoveInventory on a list of one potion. Two edge cases matter: removing a currency that is not in the list at all, which should leave the list alone rather than throw, and removing three potions when only one exists, which should drop the entry instead of keeping it with a zero or negative quantity. Asserting Assert.Empty covers both at once. Whether the helper already handles these cases still needs a look; if it does not, the helper itself needs fixing, not these expectations.